The pick-list position list class can only load all positions of a pick list by its key. The warehouse workflows for packing into boxes and for tracking order items need two more views of these positions. The first is the positions of a pick list in a given warehouse that have not yet gone into a box, with each article's number and name so the screen can show them. The second is the positions of an order item that are still being worked on, with their pick list, storage place name, batch and best-before date.

Right now the positions list only loads every row of tPicklistePos for a given kPickliste, and the result comes back as a new list. The box-packing flow starts from picklists found per article, which `GetAllWithArtikelForBox` supplies using the same "status below 30" meaning of "not yet in a box". For the chosen list it then needs the open positions, and only if that list belongs to the current warehouse. Because tPicklistePos does not carry the warehouse, I join tPickliste and filter on its kWarenLager. I join tArtikel to get cArtNr and cName so the UI does not have to look each article up separately. I order by ISNULL(nPickPrio, 0) and then kPicklistePos, so unset priorities count as 0 and the order stays stable.

The second query is keyed by kBestellPos. It keeps positions with nStatus below 40, which I take to mean still in work. It adds the place name as cWarenLagerPlatz plus the receipt's cChargenNr and dMHD. Both of those joins are LEFT JOINs because a position may not yet have a place or a receipt, and an inner join would silently drop those rows. Results are ordered by pick list and then position.

I write these as instance methods that fill the current list, the same way the new `fillWithBoxenFromLhm` and `fillbyPlatztyp` in the sibling lists do, rather than as static factories like the existing loader. That way callers can reuse a list object. The extra columns only have somewhere to land if the position class exposes cArtNr, cName, cWarenLagerPlatz, cChargenNr and dMHD, and that still needs a check. A test should pin down the status bounds (< 30 and < 40), the warehouse filter, the ordering, and that each parameter is sent.